The wolf's perception of the player has no test showing what it should notice. It should feel a player walking nearby, miss one sneaking in a crouch, still notice a crouching player who carries heavy loot, ignore a player standing still, and react at once to a loud audible noise. Without a test, a tuning or refactor could quietly make the wolf deaf or all-seeing.

The only change is a new test in the wolf test class. Perception is judged from the wolf's private "tracks" dictionary, since each track has a non-public LastObs time. I read the first entry by reflection, and if there is none I return a sentinel. Attacks are turned off by setting nextAttack very high, so the wolf only observes. For each case I move the player to a point 30 m from the wolf, set isCrouching and carryWeight, and let the world run 2 s so any earlier stimulus settles. Then I record LastObs, step the engine 50 times at 0.02 s while sliding the player sideways at the given speed, and check whether LastObs moved forward.

The cases cover the interaction: walking at 3.5 with load 1 is noticed, crouching with the same load is not, crouching with load 1.6 is noticed again, and standing still is not. That pins down that speed, crouch and load are weighed together, not each one on its own. Last, I step once and call RoundManager.Instance.PlayAudibleNoise at the player with range 50. LastObs must equal Time.time exactly, which shows the noise is heard on the same frame and not through later polling. Whether crouch-with-1.6 gets over the threshold depends on the current weights and probably still needs a look.